The translation path overlay no longer builds, because the primitive-type enum it uses has been renamed along with other renderer enums across the editor. The plugin needs to use the current names so the project compiles and path splines and anchors still render as triangle lists.

Right now the translation path plugin creates two lazily allocated builders, `m_spline` and `m_anchors`. Both are PrimitiveBuilder<VertexFormatXYCUV>, and both are built with `ePrimType.TriangleList`. The wider rename that is happening across the codebase settles on the short member names. Elsewhere, triangle lists are being written as `ePrimType.TriList` and line strips as `ePrimType.LineStrip`. Once that happens, the old spelling probably won't resolve any more, and this file stops compiling.

The fix is narrow. I switch both constructor calls to `ePrimType.TriList` and leave everything else alone: the capacities (`m_items.Count * 3 * 64` and `m_items.Count * 3 * 6`), the debug names, the null-coalescing reuse, and the inverse clip-scale matrix push. I won't add an alias or shim for the old name, because the other call sites are simply being migrated. I still need to check any other `ePrimType` uses in this file. There's no behaviour to test beyond a successful build and a quick visual check that the path still draws.